A booster's rod level range is computed wrongly when rods without a fixed level can appear. If the random rod count does not exceed the number of level-fixed guaranteed rods, the config levels are skipped, even with level-less guaranteed rods or random rods present. The displayed range should include every possible rod level.

Right now the config levels from rodGroupMsg.levels only widen min and max when RandomAmount.Max is greater than the count of guaranteed rods that have a Level. That comparison mixes two unrelated quantities. A booster with, say, two level-fixed guaranteed rods and up to two random rods fails the check, even though those random rods draw from the config levels. A guaranteed rod whose Level is null also takes its level from config, yet it never counts toward widening the range. Either case can leave the range too narrow, or at the float sentinels.

The condition should ask whether any rod can take its level from config. That means at least one random rod is possible (RandomAmount.Max > 0) or some guaranteed rod has no Level. The empty-levels guard stays as it is. Tests should cover a booster whose RandomAmount.Max is small but positive next to several fixed guaranteed rods, a booster with only level-less guaranteed rods and no random rods, and a booster with only fixed rods, where config levels must not widen the range.